The NetCDF export writes some snapshots wrongly and says it succeeded when it did not. Sediment diameters are per class but go through the per-cell writer. Layered cell values shift into the wrong cells whenever a cell has fewer layers than the maximum. The D50 average is gated on the wrong array. The bed top index and wave fields are written without matching the flags they are defined under. Failures in the sediment, water quality and other writers are ignored. A cancelled export is closed as if complete. The export should write correct data and report failure or cancellation.

The NetCDF writer builds each snapshot from a chain of feature writers. Several of them are not consistent with how their variables are shaped or defined. SEDDIA holds one effective diameter per sediment class, so its length is NSED. Yet it goes through write_cell_1d, which is the helper for per-cell arrays and probably sizes its write by the cell count. I will write it directly with NetCDFWrapper.PutVar, starting at 0 with a count of seddia.Length, and check the result with check_err. Changing write_cell_1d itself would affect every cell variable, and this is the only class-dimensioned array here.

The 2D layered writer fills a flat array of cellcnt * nk values using a running idx. The inner loop stops at array2d[iCell].Length when that is shorter than nk. The existing comment says this is fine because the rest stays zero, but with idx++ the next cell's values are packed immediately after the short row. Every later cell is therefore shifted. Indexing by iCell * nk + i keeps each cell in its own stride, so the tail of a short row really stays at the default zero, as the comment intends.

In the sediment section, the bed top index (id 31, KBT) is written whenever the section runs. That variable is probably defined only when bed mass output is requested, under Flags[20] or Flags[21]. Writing to an undefined id would fail or hit the wrong slot. I will wrap the BedSedimentTop lookup and the write in that same condition, so the data request is also skipped when it is not needed. Further down, the D50AVG write is guarded by `values != null && values[0] != null`. That checks the 3D buffer instead of value2d, which was just returned by GetVerticallyAggregatedValues. The guard therefore either blocks a valid write or lets a null through. It should test value2d.

The wave writer is called when Flags[2] is set. I want it to also require Flags[1], which probably has to be on for the wave variables to exist in the file. This still needs a look against the definition code to confirm that the pairing is right.

The bigger issue is error flow. The step calls WriteSediment, WriteWQ, WriteSedimentDiagenesis, WriteRPEM, WriteShellfish, WriteWithdrawalReturn, WriteWind, WriteAirPressure and WriteLPT, and drops their return values. A failure in one still lets the rest run and the time value be written, so a broken snapshot looks complete. Each call should return false on failure, matching the earlier writers in the same method. Because time is written last, a failed step is then left without a time value. The time loop has a similar problem: on CancellationPending it decrements iT and breaks, so the method returns true and the caller closes the file as complete. Returning false instead lets the caller treat the file as incomplete and stop producing further daily files. The comment should say so. The iT-- is now dead, but it is harmless.

Tests should check four things. SEDDIA should hold exactly NSED values. A grid with cells whose layer arrays are shorter than nk should place each cell's values at its own offset, with zeros after the short rows. KBT and waves should only appear under their flags, and D50AVG should be written when value2d is present. A failing writer or a cancellation should make the step or export return false.